The Spikes class has two texture fields named `tex` and `t`, and a reader cannot tell them apart or see what each is for. I'd like clearer, descriptive names as part of the codebase-wide cleanup of cryptic identifiers, with behaviour unchanged, so the code is easier to follow and maintain.

Spikes keeps three textures. `spikesTex` is obvious, but `tex` and `t` are not. `tex` is loaded in LoadContent from the "pixel" asset. `t` is loaded in its field initializer from the faders folder path "../Images/Faders/pixel". Both are one-pixel textures from different locations, so the names should say which is which. I'll rename `tex` to `pixel` and `t` to `faderPixel`. The asset paths and the load timing stay exactly as they are: one load in the initializer, the other in LoadContent. This is a rename only, so I won't merge the two loads, even though they probably hold the same image.

Every reference inside Spikes has to follow the rename. That probably includes the Draw code, which I still need to check. These fields look private, but I'll search the project for outside uses to be sure. The same pass renames other terse identifiers elsewhere, for example `p` becomes `activePlayer` in the Bop characters. No behavioural test is needed. A successful build, plus the spikes still drawing as before, confirms the change.